Test fixtures lean on Host.CreateStartObjects to build the full set of start objects, even when a test needs only one or two of them. That couples each test class to everything the host builds at startup. Each test should set up just the components it actually exercises.

Right now the sound test constructor calls Host.Setup and then Host.CreateStartObjects. It calls Host.CreateStartObjects again, without Host.Setup, in the test that simulates a fresh start after TestEngine.Reset. The scheduler and widget fixtures do likewise. The scheduler one goes as far as looking the Scheduler up by name with GameObject.Find after the host creates it. So any change to what the host creates at startup can quietly alter or break unrelated tests. Going through the host's own startup hides what each test truly depends on.

For the sound tests I'll add a small static helper that creates a "Scheduler" GameObject with a Scheduler and a "SoundPlay" GameObject with a SoundPlay. Both the constructor and the restart scenario will call it, so the two paths stay identical. I keep Host.Setup here because the asset and persistent paths probably matter for loading sounds and PlayerPrefs. The scheduler and widget fixtures can drop Host.Setup entirely and just add a Scheduler directly. That also removes the now-unused System.IO import in the widget tests.

The restart test still has to show that, after resetting the private static denySound field and calling TestEngine.Reset, a freshly created SoundPlay reads Enable as false from PlayerPrefs alone. It should also show that Play("click", false, false) then produces no sound.